Building a raw image in code takes a separate statement for every setting, because the texture, sizing, name, origin, position and size setters all return nothing. The other UI builders are gaining fluent chaining, and the raw image builder should match them. A caller should be able to set a texture, size it by the texture and place it in one chained expression.

Right now RawImageBuilder.SetTexture(Texture2D) and SetSizeByTexture(float, float) return void. The common setters SetName, SetOrigin, SetPosition and SetSize come from the base builder, so even if they returned the builder, they would probably return the base type and end a chain that needs builder-specific calls afterward. My plan is to make the two raw-image setters return RawImageBuilder. For the inherited ones I will add `new` overloads that call base and return this, the same pattern the Image, Text and InputField builders are getting. I am not changing the base class to be generic. That would touch every builder, and the narrow wrappers cover the calls that chains actually make. I am only wrapping the setters that chains use today. The SetTexture overload that takes a string and a lazy flag stays void for now.

SetSizeByTexture has three exits. The lazy path records willResizeW and willResizeH, the path with no texture falls back to SetSize, and the normal path scales the texture's aspect ratio into the box. Every exit has to return this. Otherwise a lazily loaded image would break the chain or fail to compile. A test should confirm that a chain returns the same instance and that the lazy branch still defers the resize.